The save file stores the last-login time as culture-dependent text. When the game saves under one device language and loads under another, for example German and then English, the date may fail to parse or be read back wrong. The round trip has to give back the same time whatever the device culture is. Also, a fresh install with no save data should start with the last-login time set to the present moment.

Today the save writes lastTimeLogged with a plain ToString() into data3.lastTimeLogged. UpdateData3 reads it back with Convert.ToDateTime using no format provider, so both sides use the current culture. A date written under de-DE has a different day/month order and separators from en-US. Reading it under the other culture can throw or swap day and month. My fix is to pass CultureInfo.InvariantCulture on both the ToString and the Convert.ToDateTime call. That keeps the stored string type, so the save classes need no change. A switch to ticks or the round-trip "o" format would change what is stored, so I'd rather not do that here. Saves already written under a non-invariant culture may still parse oddly. That needs a look, but it is not the case this task pins down.

Separately, when the second save file is missing, LoadData only calls ResetData, and lastTimeLogged never gets set to now. I'll set it to DateTime.Now in that branch before ResetData runs. Tests should cover two things. First, a round trip that saves under de-DE and loads under en-US must return the same time. Second, a fresh start must leave lastTimeLogged within about a minute of now.